GetTransport does not fetch the transport the caller asks for. The request body is always empty, so the idTransport the caller passes never reaches the server, and the wrong result or an error comes back. GetRoute has a second problem: it creates an HttpClient and a response on every call and never releases them, which wastes resources on repeated use. Both calls should work correctly and clean up after themselves.

In GetTransport the body dictionary is built empty. The doc comment says outright that idTransport is not put in the request, so the id never reaches the endpoint. I'll add it to the body under the key "idTransport" and pass it through _client.PrepareRequest as before. The method, url and headers stay as they are. The key name should still be checked against what the endpoint expects. The doc comment has to say that the id is sent in the body. A test should capture the body given to PrepareRequest and assert that it holds idTransport with the value passed in.

In GetRoute the HttpClient is created per call and never disposed, and neither is the HttpResponseMessage. Sharing one client across calls would also work, but the method is self-contained and a per-call client is the smaller change, so I'll keep it and declare both client and response with using. The status code and body are still read before the method returns, so disposal at the end doesn't affect them. The method still returns nothing, so callers only learn whether it threw. I'll leave that as is and update the comment about disposal.